When the temperature query to a sensor fails, the software still uses whatever float the failed reply packet holds. At calibration start it then enables internal programming and adjusts anyway. In the wait loop, a bad reading overwrites the last good sensor temperature and can end the wait early. A failed temperature query should neither start calibration nor disturb the waiting logic.

Near the top of the calibration routine, the code reads eFehlerCode, dTemperature and sTemperature from clRecPaket. It then checks only clUniPort.ComPortIstGeoeffnet() before calling InterneProgrammierungFreigeben(0, 4294967293). So a failed temperature query still leads into calibration. I'll also require eFehlerCode to equal FEHLER_KEIN_FEHLER. That way the adjustment only runs on a valid reading. I keep the existing structure and don't add a separate error branch. Whatever the routine does when the block is skipped probably still needs a look, so that eFehlerCode reaches the caller sensibly.

In the loop further down, dSensorTemp is set straight from clRecPaket.FloatWert() even when the packet has an error. dSensorTemp drives the wait, so a garbage value could end it early. I'll assign it only on FEHLER_KEIN_FEHLER and otherwise keep the previous value, so errors just mean another round. One edge case: if dSensorTemp starts at a value that already satisfies the exit condition, keeping it on error could still end the loop. I should check how it is initialised. A test should fake an error packet and confirm two things: InterneProgrammierungFreigeben is not called, and the wait loop neither exits nor changes dSensorTemp on that reply.